Two spots in the CONTROLADOR result code are more roundabout than they need to be. The creation timestamp is assigned twice, once through a pointless conversion, and the power-factor byte goes through a throwaway local. Tidy both without changing behaviour, so the code reads plainly.

In the constructor, data is first set to new DateTime() and then immediately overwritten with Convert.ToDateTime(DateTime.Now). The first assignment is dead, and converting a value that is already a DateTime to DateTime does nothing. Assigning DateTime.Now directly gives the same value, and the stamp still reflects when the record was created from the running setup. In the TF result parsing, the byte is cast to sbyte into a local sx and then copied into fp. I can assign the cast straight to fp. The cast to sbyte is what keeps the sign, so it has to stay, and 0x9C must still become -100 before the division by 100d.

Other files get matching clean-ups (renames, dropping the dead vTeste), so this file follows the same pattern. It is a pure refactor, so a test should pin down two things. A buffer byte of 0x9C should give fp of -1.00 and 0x50 should give 0.80. The data field should hold the current time at construction.